Several parts of the base control get in the way of the text and list controls. Font family, font size, width and height can be set but not read. Derived controls also cannot reach the stored bounds and opacity. A press held past the long-press threshold should fire once, but it keeps firing on every update after that. Setting the font size always re-runs the font update, even to the same value, so a font update that sets its own size never stops. The busy overlay also loads the default resource pack in the middle of drawing. The base control should allow all of this cleanly.

Right now `UIControl` exposes `FontFamily`, `FontSize`, `Width` and `Height` as setters only, and keeps `bounds` and `opacity` private. The reworked `TextBlock` and `ListBox` are being split into partial classes. Their new layout code has to read these values. `TextBlock` works out its measuring font from `FontFamily` and `FontSize`, falling back to the theme defaults, and both controls lay out against their bounds. So I am adding getters that return `_fontFamily`, `_fontSize`, `Bounds.Width` and `Bounds.Height`. I am also making `bounds` and `opacity` protected, so subclasses can work with the stored values directly instead of going through setters that raise bounds changes. `UIControl` itself becomes partial. The fields it now relies on, `fingerDown` and the overlay's loading text, probably live in the other part, and I still need to check that they are declared there.

The long-press check has a real bug. Once a press passes 300 ms, the code sets `longPressCalled`, calls `pressTimer.Stop()` and raises the event. A stopped `Stopwatch` keeps its elapsed time, though, so on the next update `ElapsedMilliseconds > 300L` is still true and the event fires again, every frame, until something resets the timer. The comment promises that it fires once. Checking `IsRunning` alongside the elapsed time is the smallest fix that keeps the rest of the flow as it is. Resetting the timer instead would lose the "held long enough" state, and the release handling may still need that to avoid reporting a click. In the same area, `OnFingerPressed` now records `fingerDown = true` next to `pressIndex`, so the control knows a finger is actually down.

`FontSize` always assigns and calls `UpdateFont()`. If `UpdateFont` works out a size and writes it back through the property, it recurses without end. Returning early when the value equals `_fontSize` breaks that cycle and skips pointless font rebuilds. The exact float comparison is fine here, because the guard only has to catch the same value being written back.

The async overlay draws `context.LoadingSprite`. After that, on every frame while `Arial17Spritefont` is null, it loads the whole default resource pack from inside a draw call, which is the wrong place to do loading. I am replacing both with a single `context.DrawString` of the loading text, at the overlay position, using `UIUtils.GetFont(Theme.DefaultFontFamily, Theme.TextSizes.Normal)`. That matches how the new `ListBox` and `TextBlock` code gets its fonts from the theme, and it drops the dependency on the sprite. The `asyncOperationPending` guard and the `updates` counter stay as they are.

Tests should cover several things. Holding a press past 300 ms should raise the long-press event exactly once across many updates. Setting `FontSize` to its current value should not call `UpdateFont`, and an `UpdateFont` that writes back the size it computed should end. `Width` and `Height` should read back the floored values that were set. `FontFamily` and `FontSize` should read back what was assigned. The busy overlay should draw only between `BeginAsyncOperation` and `EndAsyncOperation`, and it should no longer trigger any resource pack loading.